Enumerating SMTP virtual servers leaves the metabase root entry and every child entry it walks open. Nothing releases their directory service handles until the garbage collector happens to finalize them. On a machine with many virtual servers, or when the list is refreshed repeatedly, these native handles pile up. Each enumeration should release every directory entry it opens as soon as it is done with it. The list of servers, with their names and binding status, should come out the same as before.

GetSmtpVirtualServers creates a DirectoryEntry for the smtpsvc root and iterates its Children. For each child whose SchemaClassName is IisSmtpServer, it builds an SmtpVirtualServer. The ID comes from parsing the entry name, and the name comes from ServerComment, with a generated "[SMTP Virtual Server #n]" label when that is blank. It then calls GetBindingStatusForServer and adds the server to the list. Neither the root nor any child is ever disposed. DirectoryEntry wraps native ADSI objects, so those handles stay alive until finalization.

The fix I want is to wrap the root in a using block and to wrap each enumerated entry in its own using inside the foreach. Children hands out fresh DirectoryEntry objects on each iteration, so disposing each one is our job. Disposing non-SMTP children (filters and the like) matters too, which is why the using has to surround the schema check and not sit inside it. Calling Dispose explicitly in a finally would also work, but using is shorter and covers the case where int.Parse throws on a non-numeric name. That exception still propagates as before, but the handles are now released on the way out.

GetBindingStatusForServer takes only the server object. It probably opens its own entries, and I should check whether it disposes them as well. Other enumeration methods in this helper likely share the same pattern and need the same treatment. A test should confirm that the returned servers, IDs, names and fallback labels are unchanged. A mock or fake for disposal tracking would be needed to pin down that every child is disposed, including the non-matching ones.